In the directories section, when the list is re-read with several rows passed to keep selected, the ListBox does not reliably show those rows as selected afterwards. The selection caption also may not say how many are chosen. Users who pick several shops and trigger a refresh lose their multi-row selection. We want the selected set and the "Выбрано: N" caption to survive a re-read, and a test should guard this.

СправочникиМодель.Перечитать accepts a `выделить` argument with the ids to re-select. The ListBox named "список" in РазделСправочников binds to the model's rows, and ПодписьВыбора reports the count. The existing tests in this class check that the window shows row names such as "Рынок". Nothing yet checks that a multi-row selection made through Перечитать(выделить: …) reaches the ListBox's SelectedItems. Single-item binding alone would not cover it, so I want a headless test that pins this down before anyone touches the selection plumbing.

The test uses БазаДляТеста and a headless session. It opens the Магазины directory and saves three cards through КарточкаСправочника.Новая. It re-reads once so the rows exist, then takes the ids of two of them and re-reads with those ids. It compares the ids in SelectedItems with the expected ones, ordering both sides so the comparison does not depend on list order, and expects the caption "Выбрано: 2". Re-reading first is needed so the ids come from the actual rows rather than being guessed. If the assertion fails, the view or model wiring will need a fix. That is probably in how SelectedItems syncs after the rows collection is replaced, and it still needs a look.